When a network action fails, the controller answers 500 and serializes the whole exception object into the JSON body. Clients get the stack trace and internal type details instead of a readable reason. The error body should carry only the exception's message, and this should hold for every action in this controller. Other controllers with the same catch pattern should get the same fix.

Every action in NetworkController catches Exception, logs x.ToString() under LoggingEvents.NETWORK, and returns StatusCode(500, x). That hands the exception object to the JSON formatter, which writes out its stack trace, inner exception and other members. That is noisy for callers and leaks internals into API responses. The log entry already keeps the full detail through ToString(), so the response only needs the reason. Passing x.Message makes the body a JSON string holding just the message. I leave logging as it is, and I fix every catch block the same way rather than only switchNetwork. Another controller has the same pattern in many actions, including one catch that does not log at all, and I change those too. I also update the class summary so it says the body is the exception message.

I am also rewording the comment in switchNetwork. Beyond the success line being logged only after switchNetwork returns, it should note that an unknown network changes nothing and answers null (204). That is probably the repository's behaviour, but I still need to check it against switchNetwork itself.

A test should pin the exact body, not a substring. For example, an invalid address should yield status 500 with a body equal to the JSON-quoted "Invalid address", so a stack trace can no longer pass unnoticed.